The text regen patches for Eyeshot are written against the old Harmony library API, which the project is moving away from. They should install the same postfixes on Text and MultilineText Regen(RegenParams), with the same instance id, under the newer Harmony library. That way the project can drop the legacy package without losing the text patching.

Right now the patcher builds its instance through the old static factory, Harmony.HarmonyInstance.Create, using the id "com.bralerix.CAD.PROFIRST". It then looks up the public instance Regen(RegenParams) overload on the text entities, MultilineText among them, and attaches the RegenPostfixText and RegenPostfixMLText postfixes by wrapping them in Harmony.HarmonyMethod. Once the package reference moves to HarmonyLib, the Harmony namespace and the HarmonyInstance type are no longer available, so this file will not compile. In HarmonyLib the instance is created by constructing HarmonyLib.Harmony directly. I am using fully qualified names instead of a using directive so they stay consistent with the existing qualified style and avoid any clash with other Harmony names. The Patch(original, prefix, postfix) call keeps the same shape, and the IsPatched guard and the reflection lookups stay as they are.

The project file and package references also need updating, and any other files that use the old namespace probably do too, which still needs a look. A test should load Eyeshot, call the patch method twice, and confirm that both Regen methods end up with exactly one postfix each.